The forms in AuditaNET.Forms call CLS_Excel and CLS_FileAccess by short name. Across the project those names probably no longer resolve unambiguously, so the build breaks or may bind to the wrong class. Excel export and PDF download must keep working with the intended implementations.

In this form, ExcelbarButtonItem_ItemClick calls CLS_Excel.ExportAndOpenExcelFile on gridControl1. The PDF download path calls CLS_FileAccess.WriteFile with filePath and fileInfo.FileData once fileInfo.Id is above zero. After that it logs "Descarga OK" through CLS_BitacoraBAL. Both calls use unqualified names. This probably became a problem once another referenced assembly or namespace exposed a class with the same name, leaving the short names ambiguous. I want the Excel helper from LORVAVEX.MINETRA.WinForms.Common.Classes and the file writer from LORVAVEX.EVRERA.BusinessLayer.

I could add using aliases or remove the conflicting using directive instead. But other types from those namespaces may still be needed. Fully qualifying just the two call sites is narrow and leaves everything else alone. The same edit has to go into every form that makes these calls: the Grupos form and the other import and payroll (Nominas) forms. Arguments, the Id check and the bitacora entry all stay as they are. To check it, confirm the project compiles, that the Excel button still opens the export, and that a PDF download still writes the file.